When a projector's network camera settings are changed and the service rejects the change, the failure is silently ignored. The application goes on to re-read the projector and carries on as if the change had worked, so the user gets no indication that anything went wrong. The user should instead see an error message explaining why the change failed, and processing should stop there.

Right now the call to PJAWServiceSender.ChangeNetworkCameraInfo passes false as the third argument and hands back a targetID through its out parameter, but its return value is thrown away. The code then immediately calls PJAWDatabaseSender.GetProjector to pick up the TargetId the service assigned, and acts on whatever comes back when remoteProjectorInfo is not null. If the change failed, that re-read and the work after it run on stale or missing data, and the user never learns the camera settings were not applied. The method already uses an early return for a failure case above this point, and every path ends by returning true.

I'll capture the returned TALTEREL.ErrorId and compare it with PJAW_ERR_NONE. On any other value I'll show IxritecMessageBox with the localized text looked up as "ErrorMessage." plus the error name, the app name as the caption, an OK button and an error icon, then return true. That matches the existing early-return convention, so callers see no new return value. The lookup probably assumes a resource entry exists for every error code; that still needs a check. The comment above the call should say the re-read happens only on success, and the closing comment should speak of early returns in the plural. A test should confirm that a failing change shows exactly one error box and skips GetProjector, while a successful change follows the same path as today.